When deselected measurement records are dropped, the records that move forward keep stale values from whatever record sat in their new slot before. Flags such as FuelFlag leak onto unrelated records. RelHum and InjW are lost. Each kept record should arrive intact, carrying only its own data.

ExcludeDeselectedMeasurement compacts the selected records toward the front of the Measurement array. For each selected i it advances k and copies fields from Measurement[i] into Measurement[k]. Each copy is guarded by a check such as SN > 0, so only fields that are set or flagged get written. Anything the source record does not set stays as it was in the old occupant of slot k. That is how a flag like FuelFlag can survive on a record that never had one. RelHum and InjW are never copied at all.

The fix is to replace slot k with a full copy of Measurement[i] via PassMeasurementToNewMeasurement before the guarded copies run. Because k <= i, the source is always read before its own slot can be overwritten. I still need to check that PassMeasurementToNewMeasurement copies every field, including the arrays such as SpeedFlag, and returns a fresh object rather than a shared reference. The per-field copies that follow become redundant but do no harm. The doc comment needs updating to match. The test should drop the Fuel Flow record and assert that the records which move up carry only their own flags.